The test classes name their tests and summaries after numbered jobs, such as "Job27_" or "Jobs 27 to 34". Those numbers only make sense next to a work list that readers of the tests do not have. They add noise to every test name and to the test runner's output, and they will go stale as that list changes. The tests should be named only for the behaviour they check, and the class summaries should describe what they cover, without job numbers.

In ServiceTests every fact is named with a job prefix: Job27_, Job28_33_, Job29_, Job30_, Job31_ and Job32_34_. The class summary opens with "Jobs 27 to 34". The rest of each name already states what the test checks, for example FreeCoinPaysAndTheButtonCountsDown or GameOverUploadsTheSnapshotASecondDeviceRestoresIt. So the prefix carries no information about the test itself. It only points back to an outside numbering, and a combined prefix like Job28_33_ shows how awkward that numbering becomes once one test covers two items.

I will strip the prefixes and leave the descriptive part of each name as it is. The summary keeps its list of what the class covers: free coins, the rewarded video, the game-over counter, leaderboard, achievements, analytics and cloud save. I am not renaming into a new scheme, such as grouping by feature or nesting classes, because the remaining names already read well and changing more would make the rename harder to review. Test bodies and attributes stay untouched, so behaviour cannot shift.

The same cleanup has to happen in the sibling test classes so that the convention stays consistent. That covers the summaries of PoliceTests, GarageTests, RunTests and MissionTests and their Job-prefixed facts. Afterwards I should search for any filter, script or documentation that selects tests by the old names, because xUnit filters probably match on the method name. No new test is needed. The check is that the suite still discovers and runs the same number of facts under the new names.